In the new equipment wizard's add step, the equipment type picker never appears, even when the company has synced equipment types. Users cannot choose a type such as an air-to-air heat pump, so saved equipment has no type. The picker should show when types exist, and a type should be required.

In OnInitializeAsync the type lists load only when TypePickerIsVisible is true, but nothing in this step sets that flag. It probably stays false, so InstallationTypes stays null and the picker is hidden. I will set the flag from _installationManager.EquipmentTypesAreAvailable() before that check, rather than always showing the picker, because companies without types should keep the current flow. In the constructor I will also build SelectedInstallationType as a Validatable with an IsNotNullOrEmptyRule, so a type must be chosen. I still need to check how that rule behaves when the picker is hidden.

Alongside this, the manager's type getters become synchronous reads wrapped in Task.FromResult, and the repository drops its async interface. EquipmentTypeModel compares by Id, so a top type that also appears in the full list counts as one picker item. The end-to-end test seeds a parent type and a child type. It checks that TopInstallationTypes holds one item with Id 1, selects InstallationTypes[1], and asserts that FR_EquipmentType is saved as 2.